The WCF service contract interfaces for the waybill (WL) and MitaRia operations mark their non-null results with the JetBrains NotNull annotation in return-target form. This is inconsistent with how the annotation is meant to be used, and it may not be accepted by the annotation package the project uses. Every operation that promises a non-null result should carry the annotation in the form the tooling recognises, consistently across all the contract interfaces. The contracts must behave exactly as before for callers and the analyzer.

Today the operation methods on these interfaces, such as MitaRia_WL_Create, MitaRia_WL_Get, MitaRia_WL_SaveSigned, the WL_GetNsi* lookups on IWLService_Web and WL_GetList, carry [return: NotNull] next to [OperationContract] and, where present, [FaultContract(typeof(ErrorsFault))]. The NotNull in play is JetBrains.Annotations, and that analyzer treats a method-level [NotNull] as a statement about the return value. I am not sure the attribute's usage targets include return values. If they do not, the return: form is rejected or ignored, and the intent that these results are never null is lost either way.

The fix is to move the annotation to the method target: [NotNull] on the method itself, which is the form JetBrains tooling reads for return nullability. I could add a using for System.Diagnostics.CodeAnalysis and keep the return: form, but that brings in a second, unrelated NotNull type and an ambiguity with the JetBrains one. Parameter annotations such as [ProvidesContext, NotNull] on cover_doc are already method-style and stay as they are. The WCF attributes stay in place, so the wire contract does not change.

The same pattern exists in the other contract interfaces: the session-based WL_GetNsi* and WL_GetList overloads, WL_Create, WL_Get, WL_ExportListToXls, WL_SaveCoverDoc and WL_GetCoverDoc. All of them need the same treatment. While I'm in those files, the Account and Session aliases and the DocService using look unused, so I'll drop them, but I still need to confirm nothing in those files relies on them. A check should confirm the assemblies build cleanly and that ReSharper still flags a null return from an implementation of these operations.